When a new admin or staff account is created, the status the caller sets on it is not saved. The stored record gets whatever the database supplies instead. New accounts should keep the status they are given, so that they behave predictably at login.

AddAdmin in the DAL builds an insert into SysAdmins. The insert lists only AdminName, LoginId, LoginPwd, SchoolId and RoleType, so any StatusId on the SysAdmin model is dropped. The row then gets the column default, or NULL if there is none. Other queries or the login path probably depend on StatusId, so a freshly added account may not come out as active. I'll add StatusId to the column list and pass a matching @StatusId parameter from model.StatusId, next to the others. The AdminClasses and Roles handling that follows in the same method stays as it is.

A model that never sets StatusId now writes its default value rather than the database default. So callers, tests included, have to set it explicitly. I'm updating the tests that create accounts (the teaching-plan account and the password-change and role-3 ones) to pass StatusId = 1, and they should go on logging in and opening pages as before. Other callers of AddAdmin, such as any admin-management form, still need a look to make sure they set a sensible status.